The custom tab drawing allocates GDI objects on every repaint and never releases them: a solid brush to clear the strip beside the last tab, plus two images and their resource streams for the tab backgrounds. With frequent redraws (resizing, switching tabs, hovering), GDI handle usage keeps growing until the garbage collector happens to run. In long sessions this can cause painting failures. Each repaint should release what it allocates promptly, and the tabs should look exactly the same as before.

Today the draw handler creates a `SolidBrush` for `rectClear` and fills with it. Inside the try block it calls `Image.FromStream` on `GetManifestResourceStream` twice: once for TabA.bmp drawn into `newEvent.Bounds`, and once for the style-dependent `imgname` drawn into `rectClear`. Nothing is disposed. The second load just overwrites `img`, so the first image and both streams are left for finalization. Since this runs on every paint, the brush, the bitmaps and the streams all pile up. I will scope each one with `using`. The brush gets disposed right after `FillRectangle`. Each stream and its image share a nested `using` around the single `DrawImage` call. Two separate scopes mean two separate `img` variables, and the reassignment disappears.

The helpers elsewhere copy into a new `Bitmap` before disposing, because the image they return has to outlive its stream. I don't need that here. Each image is drawn immediately, while its stream is still open, so disposing both afterwards is correct and avoids an extra copy. I keep the resource names and the empty catch as they are. If a resource is missing, the stream is null and `Image.FromStream` throws, which the catch swallows as before. A `using` over a null stream disposes nothing, so that path doesn't change. Caching the images would save reloads but goes beyond this fix. A test should force many repaints and check that the process GDI object count stays flat, and that the tabs still render as they did before.